The league panel misbehaves in a few ways. When it is opened a second time, the "fetching data" message stays on screen over the page that was already built, and nothing hides it. If starting league initialization throws, the error is only logged, and the panel shows the fetch message forever instead of the failure message. When the player is neither participating nor registering, nothing shows, even though the last league's table could be displayed. The panel also stays subscribed to the player-win event after it is destroyed. Each of these leaves the user facing a stuck or wrong screen.

In `OnEnable`, `_fetchDataMessage` is switched on at the very top, before the `_showedOnce` check. A reopened panel takes that early return and keeps the page it built, so nothing on that path ever turns the message off again. The fix is to move the activation below the early return, next to where the other pages are reset. That way only a first opening shows it. I prefer this over hiding the message inside the early-return block, because the message has no reason to appear at all when no fetch happens. A test can pin this down: reopen the panel after registering and assert that `_fetchDataMessage` is not active.

The try/catch around starting initialization only calls `Debug.Log`. When something throws there, the panel is left on the fetch message. In the catch block I'll switch `_failMessage` on and `_fetchDataMessage` off, so the user sees a failure instead of an endless wait. This covers only exceptions thrown synchronously. Errors reported through the league system's callbacks go their own way, and I won't change those here.

The success handler adds `SytaVel_LeagueSystem_OnPlayerWinInLeague` to the static `OnPlayerWinInLeague` event and never removes it. Since `LeagueSystem` lives across scenes, a panel from an unloaded scene stays on the invocation list and would be called after it is destroyed. `OnDestroy` is currently empty, so that is the place to unsubscribe. I'm not unsubscribing in `OnDisable`: `_showedOnce` makes a reopened panel skip re-initialization, so it would never subscribe again. Subscriptions can still pile up if initialization runs more than once on the same panel, and that needs a look. On the league-system side, the win callback is invoked without a null check. That also has to be guarded so a win with no subscribers does not throw.

The participation branch handles `partic` and the registration case, and otherwise falls through with nothing shown. For that remaining case I'll request the last league's table, which probably already drives the ended-league view. If no table comes back, the panel still stays on the fetch message, and the comment should say so. Alongside this, the ranking load should stop keeping its callback in a shared field. It should take the group size from `GroupMaxSize` instead of a hard-coded 5, and it should reset the submit retry counter after giving up. `MyTimeService` should be fetched in `Awake`, `IsOnline` should be set before `InitLeagues`, and the storage names should come from the server date. The online tests' league dates move accordingly.